The GPIB port does not respond when the shared port code changes its I/O timeout or terminator, so a timeout set on a GPIB instrument does not reach the driver. It should use the requested timeout, rounded up to a timeout step the NI driver accepts, and accept a terminator without error, since GPIB reads end on EOI. Its comm-log calls also need to use the simplified verbosity levels.

Today the GPIB port class has no override for SetTimeout or SetTerminator, so a caller that adjusts these through the common port interface gets whatever the base class does, probably nothing that touches the NI device. The class already has a ConvertTimeout helper that maps milliseconds onto the driver's fixed timeout steps. SetTimeout should set _device.IOTimeout to ConvertTimeout(timeout) and skip the call when _device is null. A port that is not open then ignores the call and does not throw. I still need to check that Open applies the configured timeout, so that a value set before opening is not lost. SetTerminator should do nothing. Reads end on EOI, and storing a terminator the GPIB port never uses would suggest it has an effect. This no-op is deliberate and matches the existing "DO NOTHING" overrides in this class.

The comm log verbosity levels are being consolidated elsewhere. DEBUG, Fine and Finest become Detailed, and the two "(Received: ...)" lines in the read error handlers use HandledException, which should become Normal. HandledException is probably going away, so I need to check every other use of it. Tests against the simulated GPIB driver should pin down these points. A query to a present address returns the response. A missing address fails to open. A listener that never takes data reports a timeout, and that timeout should follow the value set through SetTimeout.